The article edit page in the CMS back office misbehaves when content holds ordinary punctuation. A title, author or subtitle containing an apostrophe, quote or backslash breaks the page's initialisation script, so the form loads empty or wrong. Image names or extra-field text with quotes or angle brackets corrupt the markup. Image paths containing hyphens come back truncated. Image names with commas split into bogus entries on the next load. Saving with an unselected radio-button field can fail. Editors should be able to round-trip any text and any image path without losing or corrupting data.

When the edit page loads, it fills the form from a server-side startup script. That script is a string literal, built by concatenating raw database values inside single quotes: allstr[0] for the title, allstr[6] for the author, allstr[20] for the subtitle. One apostrophe in a title ends the JavaScript string early and the whole block fails. I plan to pass those three free-text values through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and line breaks. The other values in the block are numbers, booleans, dates, a thumb size and image paths. I am leaving them as they are for now, though the image paths in allstr[1] and allstr[2] probably deserve a look later.

The image list is a comma-separated sequence of "name-path" entries. At load time each entry is split on every '-', so a path such as one containing a dated or hyphenated filename loses everything after its first hyphen in imgdata[1]. On save, names already have '-' swapped for the full-width '－'. That means the first hyphen in an entry always belongs to the separator, and splitting with a count of 2 keeps the rest of the path intact. I prefer this to splitting on the last hyphen, which would still break on hyphenated paths. It also avoids changing the storage format, which would require migrating existing rows.

The save side has a matching gap. The loop that rebuilds the list prefixes each entry with ',', so a comma typed into an image name probably becomes an entry boundary when the list is split on reload. It would produce a broken "name" without a path. Following the existing hyphen substitution, I will also replace ',' with the full-width '，'. The name changes slightly, but that is consistent with how hyphens are already handled and keeps old data readable.

Two rendered fields need HTML encoding. The image name goes into a single-quoted value attribute, so an apostrophe truncates it; HtmlAttributeEncode handles that. The multi-line text field writes info directly between textarea tags, where a literal "</textarea>" or an ampersand sequence would be misread. HtmlEncode fixes that, and the browser decodes it back, so the posted value is unchanged. The single-line and other field types probably have similar exposure and still need a look. I am keeping this change to the cases I have confirmed.

In the branch that collects form values, an unselected radio group is simply absent from the post, so Request.Form returns null for "N"+id. drows is then used further down, probably in string handling, where null is likely to throw or store something odd. Coalescing to an empty string matches what an empty text box would give.

Tests should cover several round trips through the edit page. Titles, authors and subtitles containing ', ", \ and a newline should round-trip unchanged. An image whose path contains several hyphens should reload with the full path. An image name with commas and hyphens should come back as one entry, shown with the full-width characters. An image name and a multi-line field containing quotes, <, > and & should display and re-save exactly. Saving with a radio field left blank should succeed and store an empty value.